Deleting saved registry values during a restore or cleanup does not remove them. Today the delete is aimed at the hive root rather than at the value's own key, so the value is never found and silently stays. The cleanup needs to actually delete each value.

Right now the loop calls DeleteValue on regKey.Key.RegKeyRoot with the value name. That is the hive root, such as HKCU or HKLM, not the subkey where the value lives. Because the false argument makes a missing value a no-op, nothing fails: no error, no verbose warning, and the value survives. The verbose "key deleted" logging still runs afterwards, so the log reports success for a delete that never happened.

The fix is to open the value's own key writable through GetRegKeyReadWrite and call DeleteValue there. I keep the false argument so a value that is already gone stays harmless. I wrap the handle in a using block, since the surrounding work is about closing keys, and a handle leaked inside this loop would pile up one per value. That needs a using for Microsoft.Win32. I still need to check what GetRegKeyReadWrite does when the key itself is missing. If it returns null, DeleteValue would throw, and the catch around it would handle that, so I should confirm how the catch reports it. A test should set a value under a subkey, run the delete, and check that the value is gone while the sibling values and the key remain.